The generated IL2CPP wrapper methods for TempUI and its nested __c class pass the native exception slot to il2cpp_runtime_invoke by ref. That slot is only ever written by the native call, never read. The same pattern appears in other wrappers such as XDTerrainCollider, XDWeatherController_Profile and StandaloneWebPlugin. The call sites should treat it as the output-only value it is, matching how the binding is meant to be called, so the wrappers build cleanly. Native exceptions must keep surfacing as managed exceptions exactly as they do now.

Every wrapper in this file follows one shape. It declares an IntPtr named intPtr set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, null for the argument array, and intPtr passed by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. This holds for Start, the public constructor, the two Start lambdas (_Start_b__28_0 and _Start_b__28_1), and the __c constructor. The slot is an out channel for a native exception pointer. The wrapper never feeds a value into the call through it.

The problem is the parameter modifier. C# requires the modifier at the call site to match the declaration exactly. Once il2cpp_runtime_invoke's exception parameter is declared out, every ref call site stops compiling. I still need to check where that binding is declared and confirm that its last parameter is out. The sibling wrappers I'm touching all move to out in the same way, which points to a single signature they all have to match. Changing each call site from ref to out is the smallest edit that restores agreement. The alternative is keeping a ref overload next to the out one. That would leave two ways to make the same native call, and the ref form would wrongly suggest the native side reads the incoming value.

I'm keeping the IntPtr.Zero initializers. With out they're no longer required by the compiler, but they do no harm. They also keep the local at zero if the native side ever returns without writing the slot on success. For a blittable IntPtr the marshaller probably passes the local's address straight through, so the zero should survive. I'd rather not depend on that reasoning by deleting the initializer in generated-style code. The explicit IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before the invoke in the lambda wrappers stays too, along with the comments about exceptions coming back through intPtr. Both still describe the behaviour accurately.

Beyond this file, every caller of il2cpp_runtime_invoke in the project has to switch at once, or the build stays broken wherever a ref remains. That covers XDTerrainCollider, whose argument is a local void** parms instead of a literal null. It also covers XDWeatherController_Profile and StandaloneWebPlugin, including the call sites that pass a real argument array cast to void** and the getter that keeps the invoke's return value. A project-wide search for the ref form of the exception argument is the way to be sure none are missed. The returned pointer and the argument arrays are unaffected by this change.

A test should pin down that the exception path is unchanged. Invoking a wrapper whose native method throws must still raise a managed exception through RaiseExceptionIfNecessary. A normal call such as the TempUI constructor or Start must not raise anything spurious, which shows the slot still reads as zero on success. A build of the whole project is itself a meaningful check, because any remaining ref call site fails to compile.